The regex that rejects named ranges looking like cell addresses is held in a local called `atB1`. The name is unclear and does not say what the pattern matches. The variable should have a descriptive name so the validation reads clearly to maintainers. Behaviour must not change.

The method sanitizes `rangeName` through `ExcelWorksheetExtensions.SanitizeNamedRange`. It then builds a regex, `^[a-zA-Z]{1,3}\d+$`, that matches names shaped like a cell reference: one to three letters followed only by digits. It throws an ArgumentException if the name matches, or if the first character is neither an underscore nor a letter. The local holding that regex is called `atB1`, and it is unclear what that name is meant to convey. A reader has to decode the pattern to learn its purpose. Renaming it to `cellReference` states the intent directly.

This is purely a rename of a local variable, so nothing outside the method is affected. The pattern, the condition and the exception message stay exactly as they are. I am not touching the operator precedence of the `||`/`&&` expression or the wording of the message, even though the message describes only the cell-name case. Existing tests covering cell-like names such as "AB12" and names starting with a digit should keep passing unchanged.